Stepping one of the three Modbus ID spinners up to its maximum, when that value needs to be skipped, makes the skip-ahead go past the control's upper limit and fail. The field should instead stay at the last accepted ID, so the settings screen keeps working.

Each of the handlers for num_ModbusId0, num_ModbusId1 and num_ModbusId2 moves the spinner on by one in its else branch, probably to skip a value it rejects. The last accepted value is kept in pModbusId0, pModbusId1 and pModbusId2 so the handler can tell which way the user stepped. When the spinner already sits at Maximum, the increment sets Value beyond the range. A NumericUpDown does not allow that, so it likely throws rather than wrapping or clamping.

I will guard the increment with a check against Maximum. When there is no room to step further, I will restore the stored previous value instead. Wrapping to Minimum would jump the ID unexpectedly. Clamping at Maximum would keep the rejected value. Restoring the previous value probably fires the handler again, so that re-entry is worth a check. The other branch of each handler probably has the same problem at Minimum, so it also needs a look. The same guard goes into all three handlers. A test should set a spinner to a rejected value at Maximum and check that no exception is raised and that Value returns to the previous ID.